The HUD setup code uses local variable names that are cryptic or wrong. The UI construction loops name their objects with abbreviations like ART, CSB, CFB and DB. Some names in the scaling code say the opposite of what the value holds. One value named as a "center" X is really a left edge. One named "new" holds the position before scaling. A sprite fetched as an icon is named as a label. Values named as positions are really offsets. The names should say what the values actually are, so the layout math can be read and maintained without re-deriving it. Behaviour must stay exactly the same.

The setup code makes pools of UI objects in loops. There are six artifact indicators, ten craft shortcut buttons and ten campfire fuel buttons. There are also either seven or five debuff buttons, depending on whether the map is the primary one. Each loop holds the new object in a local named with an upper-case abbreviation: ART, CSB, CFB or DB. These read like type names or constants, and ART in particular says nothing about the object. The work done in each loop is simple: add the object to a list, set its click action (all but the debuff loop), hide it. The fuel loop also shrinks both label fonts to 20 on mobile and sets the icon subfolder. Long names such as artifactIndicator, craftShortcutButton, fuelButton and debuffButton cost nothing and make those lines clear.

The worse problem is in the scaling code, where names contradict the arithmetic. initialWeaponButtonPositionCenterX is computed as the first weapon button's localPosition.x minus half of WeaponButtonBackgroundSprite.width. That is the left edge, as the comment above it already says. Its partner in the "Move debuffs icons" step has the same fault. I'll rename both to initialWeaponButtonLeftX and newWeaponButtonLeftX. horzPosDelta, half the absolute change between them, then reads correctly against its own comment.

In the night-message block, newIndicatorXpos is read before any repositioning. It is used first for NightMessageButton and then reassigned for NightMessageIndicator. In both uses it holds the X position before scaling, which is then multiplied by nightMessageWindowScaleMultiplier and rounded. Calling it "new" and "indicator" misleads when it is used for the button. xPosBeforeScaling fits both uses. I considered splitting it into two variables, one per widget. But the reuse is harmless, and keeping one variable keeps the change limited to names.

In the task window, taskWindowRefuseButtonLabel is fetched with GetSprite and TRSpriteIndex.ICON, so it is a UISprite icon, not a label. This matters because a real label, taskWindowRefuseTaskLabel, sits nearby. taskWindowRefuseButtonIcon removes that confusion. The two "initialRefuseButtonIcon…Pos" values are not positions. They are rounded half-differences in size between the active icon and the refuse icon, divided by the scale multiplier. They are later added to or subtracted from TaskDetailsFocusButton's position, so refuseButtonXOffset and refuseButtonYOffset describe them. I'll keep the RoundToInt-into-float behaviour and the existing comment about it. The comment's wording about the offset ("half of the size difference, scaled by 1/2") is odd, and I'll leave it alone, since this change should not alter meaning.

Every renamed identifier is a local scoped to its own block. Nothing outside this file can refer to it, and no public field, method or serialized member changes. I need to catch every use of each old name, above all the two reuses of newIndicatorXpos and the later use of the refuse offsets in UI.RepositionXY. I also need to check that no new name clashes with another local or field in the same method. The C# compiler will catch a missed rename or a clash with another local. I also want to confirm that no comment elsewhere in the file mentions the old names.

Since this is renaming only, a test should show that nothing moved. I'd compare the HUD layout after setup with the layout before the change: the same child counts, the same visibility, and the same fuel-label font sizes on mobile. On the scaled-layout path, DebuffsGroup, the night-message button and indicator, and TaskRefuseButton should land at the same local positions as before.